The integration services for product media no longer build. The image-linking code treats ProductMediaTypes as a namespace and uses enum member names such as Images, ItemSpecFile, ProductManual and OtherDocument. Those do not match how the media type enum is now defined, so product detail images and documents cannot be imported at all. I want this code to build against the current enum, with the same behaviour as before. Alternate images should still be skipped when already linked, numbered by sequence, and stored under the product-images media type.

At present the alternate-image path asks productMediaRepository whether this product detail already has a media link. The link must have a MediaId above zero, a MediaLibrary whose name, lowercased and trimmed with its file type removed, equals the requested image name, and a ProductMediaType of EnumProductMediaType.Images. If no such link exists, it builds a new ProductMedia with that type. Its sequence is the count of that detail's links of the same type plus one. It saves the link right away.

The compile errors come from how the enum is reached. EnumProductMediaType is nested inside ProductMediaTypes, which is a type and not a namespace, so a plain using directive cannot bring it into scope. I make it a using static import. That keeps the short EnumProductMediaType name at every call site, so I don't need to spell out ProductMediaTypes.EnumProductMediaType each time. Once it resolves, the member for product images is ProductImages, not Images. In the document import the members become Specification, Manual and Other.

The risk is data, not syntax. ProductMediaType is stored as an int, so rows already in the database must still match. I probably need to confirm that ProductImages has the same numeric value the old Images member had, and the same for each document type. Otherwise the duplicate check stops recognising existing links and starts creating copies. The existence check and the sequence count must use the same member. If they differ, the sequence is computed over a different set of rows than the one the duplicate test guards. I change every use in this file together.

Other code also refers to the old names. The document import and a new enum for the product detail sections already point at ProductImages and Specification, and other files probably still need a look. A test should link the same image name twice to one product detail and check that only one row exists. That row's ProductMediaType should equal (int)EnumProductMediaType.ProductImages, and a second distinct image should get sequence 2.